The test helper that runs a parameterised SQL query against the test database and returns its first value is written out twice. SqlServerTests has its own private copy, and CategoryTestBase has an identical body behind its protected Q. If one copy is fixed or extended and the other is not, the test classes can quietly drift apart. Every test class that receives the database fixture should be able to run such a query through one shared piece of code. The existing tests should keep behaving exactly as they do now.

Today SqlServerTests defines a private Run(sql, ParamArray values) function. It opens a fresh SqlConnection from db.ConnectionString and builds a SqlCommand. It then walks the values array two at a time, treating each even slot as a parameter name and the next slot as its value, and calls AddWithValue for each pair before returning ExecuteScalar. CategoryTestBase has a protected Q with exactly the same body. The tests use this helper to seed rows and to read single values back, for example a GroupIdx, a CurrentStockLevel, a COUNT(*), or the result of sp_TOUCHPluFirst.

Nothing is broken. The need is the duplication. Both copies depend only on the connection string, and that string already belongs to the fixture both classes receive. The natural home for the helper is therefore the fixture itself. I will add a public Q(sql, ParamArray values) to SqlServerFixture with the same body as the two copies. A short summary comment will say that it returns the first column of the first row, with @name, value pairs as parameters.

The code suggests another option: SqlServerTests could inherit from CategoryTestBase and reuse its protected Q. I don't want that. It would couple a general SQL test class to a base class meant for category tests, and pull in whatever setup that base does. Putting the helper on the fixture keeps it reachable from any class that takes the fixture, with no inheritance at all. In CategoryTestBase I will keep Q so its subclasses don't need editing, and shrink its body to Return db.Q(sql, values). In SqlServerTests I will delete Run and call db.Q at each use site: the Prog_Group insert and lookup, the Prog_Stock_Sell and Touch_Sell seeding, the two stock assertions, and the PLU inserts and stored-procedure call.

The forwarding call needs a close look. Passing values, an Object() array, to a ParamArray parameter in VB hands over the same array rather than wrapping it in another element. The name/value pairing therefore survives the extra hop. The calls with no parameters, like the PLU seeding insert, pass an empty array. The loop from 0 to values.Length - 1 simply does nothing in that case. An odd number of values would still throw on values(i + 1), as before. I am not changing that behaviour, only where the code lives.

Return types stay the same: ExecuteScalar yields Object. So the existing comparisons behave as they do now. These include Assert.Equal(g, ...) against a boxed Guid, CDec on the stock level, CLng on the PLU result, and Assert.Equal(2, ...) against a boxed Integer from COUNT(*). The longer block in Stock_Level_Batch_Adds_Each_Time builds its own connection and prepared command to mirror cmdCurrentStockUpdateAdd. It stays as it is, because it is exercising that batch, not the helper.

No new test is needed, because the helper is test infrastructure. The proof is that the existing tests behave exactly as before, both SqlServerTests and the category tests that go through CategoryTestBase.Q. Positional_Insert_Keeps_The_Guid in particular checks that a Guid parameter passes through the shared helper unchanged. The COUNT(*) and PLU assertions check that scalar results still come back with the types the callers expect. If other test classes carry their own copy of this helper, they should probably move to db.Q too, but that still needs a look across the test project.